The request form has two faults. Pasting non-numeric or oversized text into the number box passes the keystroke filter, so Convert.ToInt32 throws when the request is saved. Follow-up requests also never show their contract in the contract combo, because the selection matches no item. Saving should refuse bad numbers with the usual "check the fields" message, and follow-ups should display their contract.

Today the save path converts txtNumber.Text with Convert.ToInt32 whenever the box is not empty. Typing allows digits only, but pasting is not filtered, so letters or a value past int range reach the conversion and throw. I want a guard right before that line. If the text is non-empty and int.TryParse fails, I set winParent.message to "فیلدها را بررسی کنید", focus txtNumber and return. An empty box still counts as "no number" and stays allowed. I am not rewriting the paste filter. Rejecting at save time matches how the other forms now use TryParse checks. A test should paste "12a" and then a value past int range, and confirm save stops with the message and nothing is written.

For follow-ups, cmbContractCode.SelectedItem gets an EContract, while the items are VolumeList objects, so nothing gets selected. Setting SelectedValue to request.contract.id selects the right row, assuming SelectedValuePath points at the id, which I should confirm. The combo stays disabled afterwards so the contract cannot change.